The earth FBI panel has no card draw, so nothing ever sets the drawn earth card and the earth FBI video rewards cannot show a card. Their tests only work by writing a private field through reflection. Add an earth card draw that the scene can click, matching the existing mars draw. The earth double and reduced videos should then show whatever card was drawn, and the tests should exercise that path.

Right now `EarthFbiVideosSetUpTheDrawnCard` writes `fbiCardvalue` on `GameManager` through reflection to fake a card 2 and then a card 1. The comment admits the reason: no piece draws an earth card. That is fragile, and it hides the gap that needs fixing. I'm adding a public earth draw next to `marsCommonFbiClicks`. It only records the drawn value (1 to 5) in `fbiCardvalue`, which the earth video rewards already read. The test can then use `scene.Click("CommonFbiClicks:2")` the way a player would. The card 2 assertions stay the same: the `WatchAdRewardfbiDouble` panel opens, `fbicards[1]` shows "2", and the claim label reads "Claim 50% Bonus\n $ 500" on a balance of 1000.

For the reduced video I'm switching the test to card 4 so a second card value gets covered. I'm also tightening the loose `Contains` check into exact label texts. With wildcards at 3, the test should pin `fbicards[3]` to sprite "4", `redLabel` to "Pay Penalty $ 100" and `greenLabel` to "Pay 2 Wildcard". The Unity Ads double handler also needs a look. It now hands Finished off to the AdMob reward instead of repeating the card 2 setup, so the Unity Ads tests have to draw a card first and check the same labels and `trackfbi2`.